The stock movement report returns nothing for some movement-type filters. Picking "GRV" gives an empty list even though GRV movements exist, and sale returns stored under another spelling are missed by the "Return" filter. Every filter the window offers should return its matching movements.

In GetStockMovementReportQuery, the raw filter text is upper-cased and stripped of underscores, hyphens and spaces, then mapped to a canonical movement type. "PURCHASERECEIPT", "RECEIPT", "GOODSRECEIPT" and "PURCHASE" all map to "GRV", but the literal "GRV" itself does not. So the filter the StockMovementsView dropdown actually offers falls through, probably to some non-matching value. Likewise "SALERETURN", which is probably how sale returns get recorded, does not reach "RETURN". The smallest fix is to add these spellings to the existing alias checks. I'm not rewriting the mapping into a lookup table, because the current if-chain is easy to read and is already the pattern here.

The dropdown is also changing at the same time. "Adjustment" becomes "Adjust", "OpeningBalance" becomes "Opening", and "Receipt" is dropped, so every option should now be either a canonical value or a known alias. Tests should pin down that "GRV", "Sale", "Adjust", "Return", "Opening" and "SALE_RETURN" each normalize as expected. They should also check that the Increase, Decrease and NoChange options, which are handled further down, still behave.